The socket and frame-building code in this class is hard to read and maintain. Locals carry meaningless names such as array, array2, num, num2, list2 and flag. Catch blocks bind exception variables only to throw away their message. Byte arrays are copied just so they can be logged. Anyone changing the protocol code has to decode what each variable means first. I want the same code with descriptive local names and without the dead statements and needless copies. The bytes on the wire, the logging output and the return values must stay exactly as they are.

Right now the sending and frame-building methods work, but they read badly. In sendData the eight-byte reply buffer is called array, and AsynRecive uses the same name for its receive buffer. The frame builders use array and array2 for the UTF-8 bytes of the unit and the file name. Set_CustomThemeData uses num, num2 and list2 for the page size, the page count and the current slice of elements. Set_DisplayDataByProject uses flag for its result. NextSequence calls its return value num. None of these names says what the value holds, and the comments next to them already explain it, such as the 32-byte name field, the 3-byte unit and the ceiling division into frames. That is a sign the names should carry that meaning themselves.

There is also dead code. Several catch blocks bind the exception and then do _ = ex.Message, a statement that exists just to silence an unused-variable warning. Where the exception is never used, I can write catch (Exception) or catch (SocketException) with no variable, and the discard goes away. Where ex is used in a LogHelper.Error call, the discard line is pure noise and I drop it. The catch still keeps the variable.

The logging calls pass cmd.ToArray() and array.ToArray() to DataHandle.ByteArrayToHexString. On a byte[] that is a LINQ copy made only to be formatted. In sendData, cmd is declared byte[] and the reply buffer is a byte[], so passing them directly gives the same hex string without the allocation. For the other two send paths, which call _sock.Send(cmd) and index cmd[5], cmd is probably also byte[]. I still need to confirm the parameter types there so the call resolves to the same ByteArrayToHexString overload.

I am choosing names that match the protocol vocabulary already in the comments: reply, buffer, nameBytes, unitBytes, pageSize, pageCount, page, ok and next. I am not restructuring the methods or pulling out a helper for the repeated pad-to-fixed-width pattern. Even though the same unit-and-name logic appears in several builders, extracting it would make this rename-only change harder to verify byte for byte. Renaming inside each method keeps every comparison intact: the limits of 3, 25 and 32, the ceiling division and the 5 + count * 17 length. It also keeps the early returns, so an oversized field in Set_DisplayDataByProject still returns false before anything is sent.

The edge cases are the scoping ones. In the type-18 branch of Set_DisplayDataByProject, the new unitBytes must not clash with the existing value and bytes2/bytes3 locals. In Set_CustomThemeData, list is reused across frames, and page must replace list2 in every place: the declared length, the count byte, the null and empty check, and the foreach. In NextSequence the rename touches only the local that is returned, so the returned value does not change. Nothing outside this class should need to change, because only locals are renamed and every public signature stays the same.

A test should pin down that the output is identical. It should capture the frames each builder produces for a short name, a name of exactly 32 UTF-8 bytes and one over the limit. It should also check a unit at and above 3 bytes, and a type-18 text at the 25-byte limit. For Set_CustomThemeData, 20 elements should still give frames of 8, 8 and 4 with declared lengths computed from 17 bytes per element, and an empty list should give only the header frame. Set_DisplayDataByProject should still return true only when the zero-trimmed reply reads OK.